Two UGUI helpers lack coverage for awkward inputs. The click-checkbox string builder has no test for a marker whose brace holds another marker. The key/value data store has no test showing that looking up a stored value, rather than a key, finds nothing. Both behaviours should be pinned down so regressions surface.

The data store keeps its entries as one flat sequence. After adding "a", then "b", then "a" again, GetData returns a, 3, b, 2, with keys and values alternating. If Get stepped through that sequence one element at a time, asking for "3" would match the value slot and probably return "b". So I will assert that Get("3") is null. That ties lookup to key positions only, without testing how the scan works inside. It sits next to the existing checks that Add overwrote "a" and that GetData keeps its order.

For GetStringForClickCheckBox, the existing cases cover plain text and one well-formed /$c block. Nested or broken markers are the risky case. I will use "/$c{/$c{A}$c{ScriptCheck}tail" with index 0 and assert the exact output the builder gives: the usual align, colour and text-hierarchy wrapper, followed by "/$c{A". This records how the scan handles an inner opener and a stray close. The test file is the only thing I need to change here.